In the change-history query, the begin/end date filters should give the expected results whether the caller passes dates as yyyy-MM-dd or yyyyMMdd. Both forms should match the first eight characters of oper_time without depending on SQL-side string functions.

Today the query compares substr(a.oper_time,1,8) against replace('{0}','-',''). The user's date is escaped first, and only then does the database strip the dashes inside the SQL text. That ties the filter to the database's replace function, and to whatever EscapeSqlText does with the raw string. I'd rather give the database a plain literal in the same eight-digit form as the left side. So I strip the dashes in C# with beginDate.Replace("-", "") and endDate.Replace("-", ""), and escape the result. Escaping stays last, so any quote in the input is still handled just before it is put into the SQL.

The IsNullOrEmpty guards already keep Replace from running on null. An empty value still adds no clause. Callers that already send yyyyMMdd are unaffected, because there are no dashes to strip.

A test should create a change row stamped on one day. It should find that row when both bounds equal that day in either format, and lose it when the range falls just before or just after.